The requests consultation form no longer builds. It still points at an old `Classes` namespace for the operation codes and at `ActividadCorte.CardStatus` for request states. The rest of the PDA app now uses the shared operation and card status definitions in `SICRET_PDA`.

The form should compile against those shared definitions and behave as before. Cancel must skip the consultations screen only during box-card lock and unlock. The status column must show the right translated label for each value stored in `Card.status`. Wrong labels here would mislead operators about whether a cut or ground step is done.

This form does two things with the old constants. In `btnCancel_Click` it switches on `Classes.Control.Operation` and sets `mostrarConsultas` to false for `OP_BOX_LOCK` and `OP_BOX_UNLOCK`. In the request query it builds a SQL `CASE c.status` that turns each numeric `ActividadCorte.CardStatus` value into a translated label. Other forms already switch on `(int)Operation.X` and assign `Control.Operation = (int)Operation...`. So the operation value is an int, and the old `SICRET_PDA.Classes.Control.Operations` members and `ActividadCorte` are what break this file.

For the cancel switch I map box lock to `Operation.LOCK_BOXCARD` and box unlock to `Operation.UNLOCK_BOXCARD_A`, each cast to int like the other forms do. I still need to check which namespace `Operation` lives in and whether this file can reach it without a new using; the other forms pull in `SICRET_PDA.Constants` and `SICRET_PDA.Model.Constants`. I also need to confirm that `UNLOCK_BOXCARD_A` is the only unlock variant that should hide the consultations. If there is a B variant, it needs the same treatment.

I don't want to rewrite every `Classes.Control.Operation` reference, so I drop the `using SICRET_PDA.Classes` and alias `Classes` to `SICRET_PDA`. That makes `Classes.Control` point at the `Control` type in the root namespace. The alias name is odd, and spelling out `Control.Operation` directly would be cleaner. But the alias keeps this change small and leaves the rest of the file untouched.

The status CASE needs the most care. A bare `CardStatus` here has to resolve to the enum in the `SICRET_PDA` namespace, the one with `GROUND_WITHOUT_LOCK = 8` through `REMOVED_GROUND_UNLOCKED = 11`. It must not pick up the web-service types. `PDACutPointCard.CardStatus` and `PDACard.CardStatus` are nested, so importing `SicretPDAWS` does not bring them into scope. That matters because their numbers differ. In the service enum, 8 means ground pending and 9 means cut end with grounds. That looks similar to the local enum but is not the same mapping.

I map each old member to its local name and keep the translation key it already had. Downloaded becomes SAVED, TransferedToPda becomes DOWNLOADED_FOR_CUT, GroundPending becomes GROUND_WITHOUT_LOCK, and CutEndWithGround becomes GROUND_LOCKED. GroundPendingForUnlock and GroundReadyForReplenishment become the two REMOVED_GROUND values. GroundInProgressForReplenishment becomes DOWNLOADED_TEMPORAL_REPLENISHMENT, which still uses the temporal replenishment label. I pick the primary names and not the aliases the enum also offers, such as `CUTTED` or `PENDING_GROUNDS_C`. An alias shares its number with a primary member, so it adds nothing to a CASE, and the primary names are clearer.

One risk: if `DOWNLOADED_TEMPORAL_REPLENISHMENT` shares a number with another member, SQL only takes the first matching WHEN. The second label would then never appear. I need to check its value.

A test should cover both paths. With the operation set to box lock or unlock, cancel should not open the consultations screen; with any other operation it should. For the query, seed one card per status value and check that `statusDesc` comes back with the expected translated string for each. Also check that an unknown value falls through to the blank ELSE.